The user-defined data types for estimate print settings cannot carry the values that identify which saved print setting a row belongs to: the estimate number, the personal ID, and the format, print and template categories. Because of this, a set of settings cannot be saved or loaded for a particular estimate, user or template. Each of these setting types needs those identifying values so they can be passed through the data contract.

This class is a DataMember-annotated user data type in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType. Today it holds BUKEN_NO, the INJI_ISHIKI_SHIKIBETSU_KBN identification kind, MEISYO_HYOJI_ICHI_KBN, SHURUI_KBN and the update code. It has nothing to scope a row to an estimate, a personal setting or a template. The sibling print-setting types have the same gap, so I am adding FORMAT_KBN, INSATSU_KBN, MITSUMORI_NO and PERSONAL_ID to each of them, and TEMPLATE_KBN to all but one of them. Keeping the names and types the same across the types lets the mapping code treat them uniformly. MITSUMORI_NO is int? to match the nullable BUKEN_NO and SHOSHIKI_NO, because a row may be a template or personal setting with no estimate. The category and personal values are strings, since they are codes rather than counts.

I insert the properties in alphabetical order to match how the file is already organized. I am not changing any existing member here. Other files need type fixes, such as KAIS_SHIKI becoming a string, and the callers that fill these objects still need a look. A test should round-trip an instance through the DataContract serializer and check that each new field is kept, including a null MITSUMORI_NO.